The debug skill panel test reads which skills are shown by looking at the panel's populated UI tiles. That ties the assertion to tile pooling and layout. Instead, the test should check the data the panel is actually showing, so it stays reliable when tiles are virtualized or reused.

Right now the `shown` function in this test walks `list.Tiles` and keeps only the tiles whose `Item` is non-null. It takes their `Id` values, sorts them, and compares the result with the fighter's skill states, before and after tapping `BtnNext` on the `FilterPanel`. That couples the check to how `DebugSkillPanel` creates and recycles tile objects. If the panel pools tiles, or renders only the visible ones, the tile set stops matching the filtered data. The assertion then fails or passes for the wrong reason.

The panel probably exposes `GameData` as the filtered collection it displays, so I'll select `Id` from that and keep the same ordering and comparison. No other files need to change. I still need to check that `GameData` is updated synchronously when the filter tab changes. If it is, the later assertions after the tap still pin down the filtering behaviour rather than the tile rendering.